The log-writing and flow-control code in the SuperMultiMode form compares against bare numbers: function modes as 0U and 65536U, a skip step as 240, and XON/XOFF bytes as 17 and 19. It is also cluttered with casts and temporaries that add nothing. This makes the PDF and CSV export paths hard to read, and they could drift from the rest of the program if a value changes. I want these comparisons to use the project's existing named values and the noise removed. The output files, their names and columns, and the XON/XOFF detection must not change.

The report and CSV writers in this class branch on `m_dwFunctionMode` several times. They check it against `0U` to pick the "SM_" file prefix and the super-multi title, and against `65536U` to add the "Mixing" column and the mixing value for superface runs. In the per-step mode switch, `case 240` leaves the mode text empty. The two receive-buffer scanners look for byte `17` in one method and `19` in the other. None of this says what the numbers mean, so a reader has to know the device protocol to follow a simple branch.

The program already has names for these values. The mode checks map to `RUN_SUPERMULTI_MODE` and `RUN_SUPERFACE_MODE`, the skip step to `MODE_SKIP`, and the flow-control bytes to `BleUtyCls.XON` and `BleUtyCls.XOFF`. No other file changes with this work, so all of these have to resolve as they stand. Before I swap anything I need to confirm four things. They must be visible from this class. They must hold exactly 0, 65536, 240, 17 and 19. `MODE_SKIP` must be a compile-time constant, because it sits in a `case` label. The mode constants must compare cleanly with a `uint` field. If any value differs, the change stops being a pure rename, so this check matters most.

I could have added local constants here instead. That would create a second source of truth for protocol values that already have one, which is the drift this work is meant to prevent. Reusing the existing names is the smaller and more honest fix.

While I'm in these methods I'll remove casts the compiler adds anyway. The `(double)` casts on `nValue` and `nMixingVal` widen implicitly, so `volume` gets the same value. The `(int)` casts in the buffer loops go too: `new byte[receiveBuffDataNumber]` accepts a `short` size. `index < receiveBuffDataNumber` promotes both sides to `int` just as before, and `buffer[index]` indexes with the promoted value. A negative count would fail at array creation with or without the casts, so that edge stays as it is. The `lineCount` temporaries become `remarks.Length` in the loop condition. The array is not reassigned inside the loop, so the loop runs the same number of times. The outputs themselves stay as they are: the "SM_" prefix, the `###0.0` formatting, the loops over `remarks` starting at index 1, and the column layout.

The modes fall into two kinds of branches. In the file-name and title branches, any mode that isn't super-multi takes the else path. The mixing branches test positively for superface, so any other mode leaves that column out. The constants keep both shapes unchanged, as long as their values match the literals.

Tests should pin the behavior down rather than the wording. A super-multi run should still produce an "SM_"-prefixed name and the super-multi title. A superface run should still write the header with "volume,mixing" and include the mixing figure in both the PDF table and the CSV. A step whose mode is the skip value should still yield an empty mode cell. The XON and XOFF scanners should return true when their byte appears anywhere in the buffer and false when it doesn't. They should also return false when the receive count is zero.